The sales report that totals goods per customer from sales invoices drops invoices dated exactly on the first or last moment of the reporting period, so period totals come out short. Its quantity, value, average discount and average payment price columns also come back as whole numbers: fractional quantities and averages such as 2.5 are lost, which makes per-item averages visibly wrong. Invoices on either boundary of the period should be counted, and these figures should keep their fractional part. This applies to the all-customers report and to the single-customer report.

Right now the report builds its SQL with string.Format in two places, one when objKhachHang is null and one filtered by @DoiTuongNghiepVuID. Both join each sales invoice A (LoaiChungTu with MA 'HoaDonBanHang') to the documents whose ChungTuGocID points back to it, take goods lines from KhoanMucChungTu, group by item and customer, and keep groups where SUM(B.Value1) > 0. The period filter is {0} < A.Ngay AND A.Ngay < {1}, filled from NullableDate wrappers around _KyBaoCao.ThoiDiemDau and ThoiDiemCuoi. The comment above even says the bounds are strict on purpose, so an invoice stamped exactly at the start or end is left out.

Two separate problems sit in these strings. First, the strict comparisons leave out boundary invoices, which a user reading "report for this period" expects to see counted. Second, every aggregate in the SELECT list is wrapped in CAST(... AS decimal) with no precision or scale. In SQL Server that means decimal(18,0), so SUM of Value1 and Value7 and the AVG of Value8 and Value6 are rounded to integers before they ever reach the report. The averages suffer most, since an average discount or payment price is rarely a whole number.

For the dates I will switch both comparisons to <= and >= inclusive form and correct the comment so it says boundary records are counted. I could instead nudge the bounds in C# (start minus a tick, end plus a tick) and keep the strict operators, but that hides the intent and depends on how NullableDate renders the value; changing the operators states the rule directly in the query. For the casts I will give an explicit decimal(38,10). Dropping the cast or casting to float are alternatives, but the casts are probably there so the reader gets a stable decimal type, and float would bring binary rounding into money figures. decimal(38,10) keeps 28 integer digits, which should be plenty for quantity and value totals, and ten fractional digits for the averages.

Edge cases need care. If ThoiDiemCuoi holds a midnight date and A.Ngay carries a time of day, an inclusive upper bound still misses invoices later on the last day; I will check how NullableDate formats the value and what the period end actually holds, but that is a separate question from strict versus inclusive. If the period's end instant equals the next period's start, an invoice on that exact instant would now show in both adjacent periods, so it is probably worth checking how periods are laid out. The HAVING filter on SUM(B.Value1) stays uncast, so it is unaffected by the new precision.

Both branches must change identically, otherwise filtering by customer would give different boundary and rounding behaviour from the unfiltered report. I also want to check the code that reads TongSoLuong, TongGiaTri, ChietKhauTB and GiaThanhToanTB from the result: if anything converts them to integer types or formats them assuming no decimals, it will need a look, though a decimal column should map to a C# decimal either way.

A test should seed invoices dated exactly at ThoiDiemDau and exactly at ThoiDiemCuoi plus one just outside each bound, and assert the first two are counted and the outside ones are not, for both the all-customers and single-customer paths. It should also seed lines whose discount and payment price average to a non-integer, say values averaging 2.5, and fractional quantities, and assert the returned columns keep those fractions rather than rounding.